The code for the tray window's IP-control tab has redundant noise. A method ends in a pointless return, and values that are already strings get .ToString() called on them again, including inside string concatenation. This clutters the code and hides what the real types are. I want the same behaviour with plain, idiomatic code.

The method that sets this.Height to 162 ends in a bare return with nothing after it, so it does nothing. resultJson is assigned from the awaited Get() of the RestClient resource. Since I plan to assign it straight to SystemInfoTxt.Text and pass it to JsonConvert.DeserializeObject<Sources>, it is probably already a string. I still need to check its declared type, because if it were object or dynamic, dropping .ToString() would fail to compile or behave differently. If it is a string, the extra call only adds noise.

When ExploreSourceList is filled, item.Type and item.SourceId are joined with " - ". C# concatenation calls ToString itself, so for non-null values the text stays the same. For an enum Type that means the name as before. One difference: if Type or SourceId is a null reference, the explicit call would throw, while concatenation gives an empty piece. That is a small gain, not a loss. A test could check that a sources payload produces the same list entries as before, and that SystemInfoTxt shows the raw response unchanged.